In the absence-hours dialog, hours filled automatically or manually against a project or a bill reason are not shown as project or bill-reason entries. They fall through to other handling. Only those two filling types should match these branches, so the dialog shows what the user actually logged.

The classification chain in this view model checks `labor_costs.FillingType` for `FillingType.Delete` or `FillingType.SkipСonfirmation` before it treats a record as a project entry (when `IdProject` is set) or as the "25" bill-reason entry (when `IdBillReason` is set). Those values describe what to do with a record. They do not describe how it was filled. So real filled hours, automatic or manual, miss both branches. The fix is to test for `FillingType.Automatic` or `FillingType.Manual` in both conditions. That keeps the existing order, where the project branch wins when both ids are set.

I keep the rest of the chain as it is. The `NotFilledHour` case earlier stays unchanged, and the order of the checks is unchanged too. I still need to check what later branches now receive for Delete and SkipСonfirmation records, and whether other call sites use the same wrong filter. A test should pin down four cases: Automatic with a project gives a project entry, Manual with only a bill reason gives the bill-reason entry, both ids set gives the project entry, and Delete no longer lands in either branch.